Several address fields on this model hard-code their maximum string length as a literal 50, while minimum lengths already come from named values. Address 2, State and Zip Code should take their maximum from the model's shared limit, so it can be changed in one place without drift.

Right now every `StringLength` attribute on the address properties passes a literal 50 as the maximum. The minimums already use named constants such as `MinStateLen` and `MinZipLength`. If the allowed length ever changes, someone has to find each literal, and missing one would silently leave the fields with different limits. I plan to point `Address2`, `State` and `Zip` at `MaxStrLen`. It is probably declared elsewhere in this class next to the `Min*` constants, and I still need to confirm that it exists and that its value is what these fields should allow. If it isn't 50, their validation limit changes.

I'm keeping `MinimumLength` and the `Required` and `DisplayName` settings as they are. Only the maximum argument changes. `Address1` and `City` still pass a literal 50 in this scope, so that inconsistency remains and is worth a follow-up. A test should check that each of the three properties rejects a value one character longer than `MaxStrLen` and accepts one exactly at it, so the limit is pinned to the constant rather than a number.